The JSON wrapper classes, such as the one for the supervisor network segment model, do not declare strongly typed equality against the model type they stand in for. Callers and collections that rely on IEquatable of the base model cannot use these wrappers that way. Every wrapper should advertise typed equality consistently.

Today VcenterNamespaceManagementSupervisorsNetworksNetworkSegmentJsonWrapper derives from VcenterNamespaceManagementSupervisorsNetworksNetworkSegment and implements IJsonWrapper. It keeps the raw JSON in _jsonString and serves it from ToJson, and its Networks property throws. Its declaration does not list System.IEquatable of the segment type. Generic code that checks for that interface or calls through it depends on the interface list, so this wrapper is probably handled by default reference or object equality. The same gap runs through many wrappers, including the Esx settings, Vstats, Vcha and load balancer ones, so I am fixing them all at once rather than one at a time.

I am adding the interface to the class declaration. Where the base model already implements it, an Equals taking the base type probably exists and the compiler should accept it. Where it does not, I still need to check that a matching Equals is present, and I need to confirm that Equals and GetHashCode read from _jsonString and do not call the throwing Networks getter. A test should compare two wrappers built from the same JSON and from different JSON, calling through the interface. It should cover null and a plain, non-wrapper model instance, and check that hash codes agree when the JSON is equal.